In the sports dashboard screen, every return to the controller makes view model updates run one more time than before. After a few visits to other screens and back, each change is handled several times over. Each update should be handled exactly once, however often the screen reappears.

ViewWillAppear hooks ViewModel_PropertyChanged onto ViewModel.PropertyChanged each time the view appears. ViewWillDisappear only clears the dashboard web view through webViewHolder and then calls the base method. Nothing ever detaches the handler, so every cycle of appearing and disappearing stacks another subscription on the same view model. Each property change then fires the handler once per past appearance. That is both wasted work and probably a source of odd repeated UI updates. It also keeps the controller referenced by the view model.

The fix is to unsubscribe in ViewWillDisappear, so it mirrors the subscribe in ViewWillAppear. I'd rather do this than move the subscription to ViewDidLoad: updates should stop while the screen is hidden. In C#, removing a handler that isn't attached does nothing, so an extra disappear does no harm. The doc comment on ViewWillAppear describes the leak and needs rewording. A test should show the view appearing and disappearing several times, then a single property change calling the handler exactly once.